When a cloud save and a cloud load overlap on Android, the wrong action can run. A load started before the save's open callback fires flips the shared mode. The save's callback then reads data instead of committing, and the player's progress is silently not saved. Each open request should carry out the action it was started for, regardless of ordering.

Right now the save path sets IsSaving to true and the load path sets it to false just before calling OpenWithAutomaticConflictResolution. Both pass OnSavedGameOpened as the callback, and that callback checks IsSaving to decide between committing dataSave and reading. The comment even admits the flaw: a load started before the save's callback runs resets the flag to false. Since the open is asynchronous, the callback sees whatever value the most recent request left behind, not the value of its own request.

The smallest fix is to wrap the callback in a lambda that reasserts IsSaving for its own request (true for save, false for load) right before it calls OnSavedGameOpened. That way OnSavedGameOpened's signature and logic stay as they are, and nothing else has to change. Passing the mode as a parameter would be cleaner, but it means reworking OnSavedGameOpened and anything that reads IsSaving later, which probably includes the commit and read completion handlers. Those still need a look, because they may also rely on the flag.

I still set the flag before the call so that code reading it in the meantime keeps working. I'll update the comment to match. A test should start a save, then a load, and complete the save's open first. It should check that the save commits.